The dialog tests cover the error boxes raised by ShowException, ShowError and Display, but nothing checks STADialog.ShowDialog. That method exists to show a common dialog such as OpenFileDialog on a thread of its own, so that it works when the caller is not on an STA thread. Nothing confirms that the dialog really runs off the caller's thread, or that it returns Cancel when it is closed. A test should pin down both.

Today the helper CloseNextForm polls Application.OpenForms every 100 ms, and the first time a form is open it queues form.Close through BeginInvoke and returns form.Text. It reads the caption from the pool thread, and it has no way to tell which thread the form belongs to. That is enough for the message-box tests, which only compare the caption with "Error". For STADialog I also need the managed thread id of the thread that owns the dialog. I can then assert that it differs from the test's own thread.

The obvious way is to marshal onto the form's thread. Inside form.Invoke I queue the close with BeginInvoke and return a tuple of form.Text and Thread.CurrentThread.ManagedThreadId. Because the close is queued rather than run inline, Invoke returns before the form closes, and both values come from the owning thread. This also makes the caption read correct across threads. The return type becomes a named tuple (Caption, Thread), and the timeout path returns (null, 0). The helper is used only in this class, so I make it private. The existing tests change to read .Caption.

The new test starts CloseNextForm, then shows an OpenFileDialog titled "Open" through STADialog.ShowDialog. It asserts that the result is DialogResult.Cancel, that the caption seen was "Open", and that the thread id is not the test thread's. One thing still needs a check: whether the common dialog appears in Application.OpenForms at all. If it does not, nothing closes the dialog, so STADialog.ShowDialog never returns and the test hangs before any assertion is checked. That hang would tell me the helper must be changed.